The aggregation model picks slab or pile counting by comparing the parts type ID against bare numbers (1 and 3), which says nothing about which part is meant. Readers should see which parts type each branch handles, matching how beams and the level tab are now referenced.

Right now the model filters arInspectionData down to the sections mapped to nPartsTypeID through ConstInspectionDataSet.dicSection2Parts. It then fills the SlabLevel counts when the ID is 1 and the PileLevel counts when it is 3. The numbers are magic values. Someone reading them has to know that 1 means slab and 3 means the column/pile parts. A sibling model already compares against the beam type instead of 2, and the form is replacing its tab index 0 the same way. This file should match.

I'll compare against DataSetAccess.EPartsType.Slab_Parts and Column_Parts, cast to int, because nPartsTypeID is an int. I don't want a wider refactor that changes the parameter's type. Behaviour only holds if those members really are 1 and 3, so I still need to check the enum's values. A test should pin down that slab and pile counts come out unchanged for IDs 1 and 3.